In the PlayerData class, the daily-rewards section of the loader stores the inner dictionary in a variable called `dailyRewardsData2`. It sits beside the raw `dailyRewardsData` object, and the numbered name makes the code hard to follow. We want clear names, with no change in behaviour, as part of a wider readability cleanup.

Right now the loader looks up "DailyRewards" in `data` and gets back an object, `dailyRewardsData`. It casts that object to a `Dictionary<string, object>` named `dailyRewardsData2`. It then reads "DailiesEarned" and "DailyRewardClaimDate" from that dictionary. The "2" suffix says nothing about what the variable holds. I will rename it `dailyRewards`, which reads as "the rewards dictionary" next to the raw "data" object it came from.

I am not reusing or dropping the outer `out` variable, because the cast result and the raw object are different types. Keeping two clearly named variables is simpler than reshaping the code. The rename has to reach both `TryGetValue` calls, and nothing outside this block refers to the local. The `as` cast still gives null for a non-dictionary value, just as before, and I am leaving that alone. This is a pure rename, so existing load tests for DailiesEarned and the claim date should pass unchanged.